Registering a console command under a name that is already in the command table throws instead of being accepted. Because AppConsole's hidden command names can make several registrations share one name, this breaks setup. A repeated registration should replace the earlier command.

Today AddCommand stores each command with Dictionary.Add, both in the table itself (base.Add) and in the side maps: _commandType, _helpTexts, _autoCompleteDelegate and _staticAutoCompleteList. Add throws on a key that is already present. AppConsole's hidden command names can leave several registrations with the same name here, so the second registration fails. It fails at the first store, base.Add, before the type or anything else is stored. Catching the exception, or skipping names that already exist, would keep the first command and quietly drop the newer one. I think last-one-wins is the more useful rule, so I switch every store to the indexer and note the reason in a comment.

One edge case: help text, the auto-complete delegate and the static list are only written when they are non-null. If the new registration omits one, the earlier entry for that name stays, and that still needs a look. _commandAdded still fires on a replacement. A test should add the same name twice, check that nothing throws, and check that ExecuteCommand runs the second delegate.